This view model file carries using directives for namespaces it no longer needs. Among them are CornersProviders, SkiasVisuals.SimpleDialogs, Helpers.Statest, ThemesAndLanguages and Connectivity. The extras add clutter and compiler/IDE noise. They also blur which parts of the shared project the view model really depends on. The imports should be trimmed to what the file actually uses, with no change in behaviour.

Right now the file imports SharedProjectQuamemex.CornersProviders, SkiasVisuals.SimpleDialogs, Helpers.Statest, ThemesAndLanguages and Connectivity alongside the namespaces it needs. I am tidying the sibling view models in this namespace the same way, so this file should follow the same pattern. I will drop only those five directives. Xamarin.Essentials, Xamarin.Forms, DataSenders, Models, Newtonsoft.Json, CustomTypes, Helpers, LocalizationManager, Services, SkiasVisuals.ViewModels and Pages all stay.

I don't want to rely on the IDE's unused-import hint alone. I still need to check the body for any type or extension method that resolves only through one of the dropped namespaces. A type name shared between two namespaces could also resolve differently once an import goes away, so I'll check for that too. Since this is purely an import cleanup, the real test is that the shared project and every platform head that includes it still compile without new errors or ambiguities. No runtime behaviour should change.